The shared list helpers (null-or-empty checks, sorted insert, first-match search) that the CQM standard-override collection relies on now go by a different class name in normeto.opti.utilities, and the old NORMETOList name should no longer be referenced. This file still calls the old name and carries `using` lines it does not need, so it stands in the way of retiring the old name. It should call the helpers by their current name and keep only the imports it uses. The override lookups must behave exactly as before, since CQM reporting depends on them.

This file probably holds `StandardOverrideCollection<T>`. It keeps two lists of the same items. `listStandardSorted` is ordered by `StandardOverride<T>.CompareStandard()` and `listPrecedenceSorted` by `ComparePrecedence()`. Each added override gets the next `lastPrecedence` value and goes into both lists. The single-standard lookup builds a key with only `standard` set and returns the first match from the standard-sorted list. The list overload finds a match for each listed standard, collects those matches in precedence order, and returns the first one, or `default(T)` when nothing is collected. Every guard and search goes through the NORMETOList helpers.

The need is a rename, not a bug. The list utilities are being referred to as `ValneVo` in normeto.opti.utilities. Other callers, such as the SQL condition wrapper and the CQM statistics code, are moving to it, so this file must move too or it will hold the old name in place. The file already imports normeto.opti.utilities, so the new name resolves without a new import.

I could add a `using NORMETOList = ...` alias or leave a forwarding class under the old name. Either one keeps the old name alive and hides where callers really point. The rest of the codebase is being edited directly, including fully qualified calls like `normeto.opti.utilities.ValneVo.Sort`. So I'll replace each call here by name and leave the arguments alone: the `ref` lists, the key objects and the comparers stay exactly as they are. While I'm in the file, I'll drop `normeto.primitives`, `normeto.util` and `normeto.opti.primitives`. Nothing left in the file appears to need them, but a build has to confirm that, since an extension method or type could be resolving through one of them without it being obvious.

The edge cases all depend on the renamed helpers keeping their old semantics, and I'll check that rather than assume it. `NotNullOrEmpty` must still treat both null and empty lists as empty, because the early `default(T)` returns rely on it. `InsertIntoSortedList` must still create the list when the `ref` argument is null, because `sortedMatchList` starts as null. `SearchList_GetFirstMatching` must still use the comparer to return the first match. The comments say both sorted lists must receive the same item and that precedence is not consulted in the single-standard overload. Both of those stay true, because only the class name changes.

Elsewhere, the enum description helper is moving from NORMETOEnum to `MeldeVo` in the database handler. The CQM statistics file switches to `using static normeto.libs.CQM.EnumTypes_CQM`. More files than these are involved, so I'll search the whole solution for any remaining NORMETOList and NORMETOEnum references before treating the rename as done. The solution must build cleanly afterwards.

Tests should pin down the lookup behaviour rather than the rename itself:
- Two overrides added in sequence get increasing precedence.
- A lookup by a stored standard returns that override.
- A null standard, an empty collection or an empty standard list each return `default(T)`.
- When several listed standards match, the multi-standard overload returns the one added earliest.

These checks should pass with identical results on both sides of the change.